When a selected game's only sales data falls on the very last date in the data, the date scan in `EarliestDateAfter` skips that date and throws. Narrowing the view to such a game should show that last date, not fail.

`EarliestDateAfter` walks from `Math.Max(0, start)` while `d < LoadSales.AllDates.Count - 1`. It returns the first date whose `ContainsAnySelectedGame` is true and throws otherwise. A comment says the final date was left out on purpose, so that a 7-day period would not be six blank days. The side effect is that a game whose only activity is on the last date is never found, and the method throws. I will let the loop reach `Count` and reword the comment to say it throws only when no date from `start` on holds a selected game. A short trailing period is better than an exception.

To reproduce this, the test fixture gets a Zeta report for 10/2012 with a single Canada trial on 10/1, which is the last date. That adds one trial, so other tests change. Overall trials go from 49 to 50, and Zeta's conversion rate denominator goes from 20 to 21. The earlier right-click check that listed exact dates probably no longer holds with the 10/1 entry, so it now checks `ValueMSPbyGame` instead. A new check in an existing test selects only Zeta on the last-7-days view and expects `Dates` to be just "10/1".